The finance document dialog looks complete but does nothing. When I fill in a finance review (result and comment) and confirm, nothing reaches the host. The same happens when I fill in a new finance document or reopen a draft and press "确认保存财务单据". Reopened drafts also show amounts such as advance limit, retention and offset in hundredths of a yuan, while the form asks for yuan. Confirming should submit the review or save the document, and saved amounts should appear in yuan with two decimals. The attachment action should upload a file to the chosen document.

The finance entry in this method branches on `file.SelectedIndex`. Submit (2) and budget revision (5) already send a workflow call. Review (3) builds the pass/return options and a notes box, then passes `null` as the action to `SubmitFields`. The dialog therefore validates and closes, and nothing is sent. The main editing path at the end has the same problem: it builds labels and controls for the chosen kind, then calls `SubmitFields` with `null`. Both dialogs collect input and then drop it.

For review I'll pass a lambda that calls `SendWorkflow("finance.review", ...)` with the record id, `pass` set to whether the second option ("通过") is selected, and the note text. That matches how submit and revision already use `SendWorkflow` with `Id(rec)`. The upload branch currently calls `UploadRecord`. I'll switch it to `UploadFile` with the same arguments, because a finance attachment is a file upload against this record. I should still confirm that `UploadFile` has that signature and behaves that way for the "finance" collection.

The edit path is the larger part. The `add` helper builds each text field but never records it in `fields`, so nothing can be read back by key. I'll make it store `fields[k]=c`. For decimal fields it currently fills the box with `Convert.ToString` of the stored value. The host keeps amounts in hundredths of a yuan, so a draft shows 12345 where the user means 123.45. I'll divide by 100m and format with "0.00", and add a comment saying amounts are stored in hundredths and edited in yuan. `Convert.ToDecimal` will throw on a non-numeric stored value, and both conversions use the current culture. I should check how the host serializes these numbers and whether a comma decimal separator could appear.

Collecting values is a closure invoked only when the dialog confirms, so it reads the controls' final state. It takes every text field from `fields`, trimmed, and sends amounts as yuan text. Whether the host parses and scales those strings still needs a look. It sets the date as yyyy-MM-dd. It adds discipline, category, direction ("in"/"out") and mode ("advance"/"settle") only when that control was actually added for this kind; `controls.Contains` is an easy check because those combos are added conditionally. It adds `source` only when the source combo exists. A new record goes to `ledger.create` with `kind` and the fields, and an existing draft goes to `ledger.save` with its id. I prefer this to a single call with an optional id, since creating needs the kind and saving does not.

I also need a `Field(key, dec)` helper, because `add` calls it. It returns a named TextBox. Amount fields get MaxLength 16 and right alignment, and other text gets MaxLength 2000, which fits the "金额最多两位小数" hint with the host still doing the real validation. Placing it must not detach `LoadPhoto`'s existing summary from `LoadPhoto`. `Choice(source)` with no approved source selected is the other edge. It probably throws or returns null, and that should come out as a clear message rather than a crash.

Tests should cover several things. Review sends `pass=true` only for "通过" and sends the note text. Reopening a draft whose stored `advanceLimit` is 12345 shows "123.45". A new contract sends `ledger.create` with direction but no mode. A cash draft sends `ledger.save` with its id, direction and mode, and no discipline. Kinds that have no source combo omit `source`.